When two or more critical chance cards are equipped, only the most recently levelled card counts: each card overwrites the shared critical chance value instead of adding to it. Every equipped card should contribute its share, and levelling one card should not erase the others' bonuses.

In the level subscription, each card recomputes `cardModel.Ratio` from `CalculatorContainer.CardRatio(lv, Ratio)` and then assigns that ratio straight to `cardAbilityCriticalChance.Value`. The value is shared by every critical chance card, so whichever card's subscription fires last wins, and the other cards' contributions vanish. That is the reason critical chance cards do not stack.

I'll keep the card's previous ratio, compute the new one, and shift the shared value by the difference only. I prefer this to summing every card's ratio from scratch because each subscription only knows its own card. This relies on `cardModel.Ratio` starting at a value already counted in the shared total, probably zero. If the subscription fires immediately with the current level, that first call adds the full ratio once. A test should equip two cards and check the total equals the sum of both ratios, then level one card and check only its delta changes the total. It is also worth checking whether the shared value is reset when cards are unequipped or the ability is disposed, since subtraction does not happen here.